A progress status given to the converter, whether set directly or through SetProgressStatusObserver, lasts only one run: each Perform disposes it at the end. Registered observers therefore vanish after the first conversion. The status and its observers should persist across repeated conversions on the same instance.

Perform currently wraps myStatus in a using block, so the status is disposed when each run ends. The next call, and SetProgressStatusObserver too, then checks whether getCPtr(myStatus).Handle is IntPtr.Zero and quietly creates a new Base_ProgressStatus. Any observer registered earlier is lost, and a status the caller passed in through SetProgressStatus is disposed behind the caller's back. I could re-register observers on each run, but the converter has no record of them, so the cleaner fix is to stop disposing. Perform keeps the block for scoping but drops the using. Both places go back to a plain null check, because a disposed handle can no longer appear.

The caller now owns a status it passes in. The comment on SetProgressStatus that says it serves only one run has to go. Calling SetObserversNotifyingThread again on every run should still be fine, though I want to check that it can be called more than once. The existing test that performed a second time to show a fresh status no longer tests anything and should be dropped. A better test is two Perform calls on one instance, with an observer registered once, checking that it gets notified in both runs.